Searching for a GUID record breaks when the query contains characters like &, =, #, ? or spaces. They are pasted into the URL as-is and change what the server receives. Upsert has the same problem: the JSON record is posted as a form field without encoding, so any &, = or + inside it corrupts the body. Both requests should carry the caller's text exactly, whatever it contains.

Right now Search builds its address by concatenating method, host, port, "/GUID/search?query=", the raw query and "&cursor=". A query holding "&" starts a new parameter, "#" truncates the URL, and spaces or non-ASCII text depend on how WebRequest happens to handle them. Upsert sends "guid=" plus JsonUtility.ToJson(record) with ContentType application/x-www-form-urlencoded. The server will probably form-decode that body, so any "&", "=", "+" or "%" in the JSON string values will split or mangle it. The fix in both places is Uri.EscapeDataString on the value only, not on the whole URL or the whole body. It percent-encodes reserved characters, including "&", "=", "+" and "/", which is what both a query value and a form field need. The alternative, Uri.EscapeUriString, leaves characters like "&" and "+" untouched, so it would not help. I leave the cursor unescaped because it is an int.

A null query would now throw ArgumentNullException from EscapeDataString, where before it concatenated as empty. That is worth a look. The XML doc comments on Search and Upsert say the values are not escaped, so I rewrite those sentences to match. I leave the rest of the comments alone (empty PUT body, only UnityException caught). Tests should check two things. First, that a query such as "a&b=c #d" reaches the server as one literal parameter. Second, that a record whose fields contain "&", "+" and "=" round-trips through the guid form field unchanged.